Several data-access methods in the Entites code refer to entity types by their short names: Succursale, EntentePrixClient (with its nested Client, Categorie and TypeDePrix), Projet, Stock and Client. Another type with one of these names is becoming reachable from the same scope. Once it does, those short names either stop compiling or bind to the wrong type. The methods must keep taking and returning exactly the entity types they use today, so that callers and the database mapping behave as before. Nothing about what the queries read or return should change.

Today IsEntirelyShipped takes a plain Succursale. GetEntenteParProduit fills a list of EntentePrixClient.Client from the reader, with ids from columns 0 and 1, nullable discounts after them, and the price type cast from GetInt16(5) to EntentePrixClient.TypeDePrix. GetEntenteParCategorie builds EntentePrixClient.Categorie the same way, with the price type read at column 6. These methods sit inside a class within namespace RENSATIX.Entites. All of these names currently resolve through ordinary lookup, starting at the enclosing scopes and then moving out to the namespace.

The problem is that lookup order. A simple name is matched first against members of the enclosing types, and only then against the namespace. If a type or member with the same simple name becomes visible closer in, the method signatures and constructor calls resolve to it instead. That gives either an ambiguity error or, worse, a silent rebinding. The Client case elsewhere shows the same pressure. There, a property called Client is assigned a new Client, and the TypeClient cast currently relies on the short name. It has to point explicitly at RENSATIX.Comptabilite.Client, so the competing name is probably in more than one place.

I plan to qualify each reference with Entites. so that it binds to the RENSATIX.Entites type regardless of what sits in the enclosing scope. A file-level using alias would not help, because names from closer scopes still beat aliases. Renaming the entity types would ripple through every caller for no benefit. Writing global::RENSATIX.Entites everywhere would work but is noisier than needed. "Entites" itself resolves to the RENSATIX.Entites namespace by walking outward, provided nothing closer is named Entites. That is worth checking once, but it is probably fine. I will qualify every occurrence: the return type, the list's type argument, the local variable, the constructor, and the enum in the cast. A mixed state would leave a List of one type being filled with another.

Behaviour has to stay the same. The parameters added to the shared command, the column indexes, the IsDBNull checks, the GetInt16 casts, and the Parameters.Clear at the end all stay as they are. The types named after qualification are the same ones callers already receive, so no call site changes meaning. One edge to watch is the TypeDePrix cast. It must be the enum nested in Entites.EntentePrixClient and not some same-named enum elsewhere, or the stored integer would map onto the wrong values.

The same treatment has to reach every other file in this class that uses these names. That includes the Projet readers with their TypeLigne and TypeCategorie casts, GetDernierStockPourProduit with Stock, and the client reader, whose Client points at the Comptabilite namespace rather than Entites. A remaining unqualified use may surface as a compile error once the competing name arrives, or may silently bind to the other type, so the build is only the first check. I still need to look for unqualified uses in files outside this set.

For tests, compilation with the new name in scope is the main guard. Beyond that, a reader test should show that GetEntenteParProduit and GetEntenteParCategorie return Entites.EntentePrixClient instances, with TypePrix mapped from the stored small integer and nullable discounts left unset on NULL. IsEntirelyShipped should still accept an Entites.Succursale from existing callers.